The component catalogue's UpdateComponent is driven by bare integer item numbers from AfamComponent, with nothing saying which number means a rename, a group change or a new alias. The meanings should be named in one place, keeping the current numeric values, so callers and readers cannot confuse them.

AfamComponentList.UpdateComponent takes an integer item number from AfamComponent, and the meaning of that number lives only in the code on each side. I want a named vocabulary for it without changing the signature or the values. Two of the cases, the component itself (a rename) and its group name, are fields of a component, so I model them as an AfamComponentField enum with explicit values 0 and 1. Adding an alias is an action, not a field, so it does not belong in that enum. A nested static class of int constants fits: Name and GroupChanged come from the enum, and AddAlias is 2. Keeping these as ints means existing call sites and the UpdateComponent signature keep working.

The values 0, 1 and 2 must not shift, because the int is what actually crosses between the two classes. AfamComponent's call sites, and whatever branching UpdateComponent does on the item number, probably still use literals and need a look so they can switch to the names. A test should pin Name at 0, GroupChanged at 1 and AddAlias at 2. It should also check that a rename, a group change and an alias addition each still reach the right branch of UpdateComponent.